Order case totals undercount when an ordered item's pack size is recorded only in the ProductXRef cross-reference table. The total-case-count procedure only counts UPC items that match a SupplierProduct row on supplier, supplier SKU and UPC, so items known only through ProductXRef quietly add zero cases. Case totals feed order minimums and logistics, so this matters. Such items should be counted using the cross-reference pack size whenever no SupplierProduct match exists. Existing behaviour should stay the same otherwise: no-UPC items count units as cases, and a pack size below 1 is treated as 1.

Today the case-count SQL, which appears three times in this migration file starting with Step05's ALTER of OrderHeader_GetTotalCaseCount, builds #temp from orderdetail INNER JOINed to supplierproduct on suppliersku, upc and supplierid. It divides units by packagesize, clamping anything below 1 to 1, and wraps the result in ISNULL(..., 0). Because the join is inner, any UPC line with no SupplierProduct match on all three keys never reaches #temp. It contributes nothing to @cases, and only @nof_cases for non-UPC lines gets added afterwards. Products whose supplier pack size lives only in ProductXRef drop out completely, and that is the undercount.

I want SupplierProduct to stay authoritative, with ProductXRef as the fallback. I'll switch supplierproduct to a LEFT OUTER JOIN and add a LEFT OUTER JOIN to ProductXRef on the same three keys. Then I'll use ISNULL(sp.packagesize, xr.PackageSize) in both the comparison and the divisor of the CASE. To keep the "must match something" rule, the WHERE gets a condition that sp.upc or xr.UPC is non-null. A UPC line with neither match is still excluded, just as the inner join excluded it before. I considered a UNION of two inner-join selects, but a line matching both tables would then be counted twice, and it would need an extra exclusion clause. A correlated subquery would also work but reads worse in this pattern. The two left joins plus a filter keep a single row per order line, assuming each table is unique on those keys.

With a second joined table, the bare column names become risky. packagesize would probably be ambiguous because ProductXRef has a PackageSize column, and units could be too. So I'll qualify units as od.units and the pack sizes as sp./xr. explicitly.

Edge cases. If SupplierProduct matches but its packagesize is NULL, the expression now falls through to xr.PackageSize. That is a small behaviour change: before, such a line produced NULL and then 0 through the outer ISNULL, and now it may produce a real count. I think that is the desired outcome. If both pack sizes are NULL, the CASE condition is unknown, the ELSE yields NULL, the division is NULL, and ISNULL gives 0, same as before. Zero or negative pack sizes from either source still clamp to 1. When both tables match, SupplierProduct wins even if ProductXRef disagrees. I still need to check whether ProductXRef can hold more than one row per supplier/SKU/UPC, because duplicates there would multiply order lines and inflate the sum.

All three copies of the procedure body must get identical edits, or different steps will leave the database with inconsistent definitions. The Step05 summary comment also needs to say that a ProductXRef row counts when no SupplierProduct row matches. The no-UPC path and the final SUM plus @nof_cases stay as they are.

Tests should set up an order with these lines: a UPC item matched only in SupplierProduct, one matched only in ProductXRef, one matched in both with different pack sizes (SupplierProduct's should be used), one matched in neither (contributes zero), and pack sizes of 0 and negative (treated as 1). They should also cover a SupplierProduct match with a NULL pack size and a ProductXRef fallback, plus a no-UPC line to confirm its units still add directly.